When the source cannot level at a calibration point, the Newton power search only logs the status returned by ConfigurePowerCalibration and keeps iterating. It then reads the meter against an unleveled output. That point should be reported as not calibrated, using the usual -100 offset, with the search stopping cleanly. Otherwise a bogus offset, or a convergence failure, ends up in the flatness and linear cal data.

Today SetHardwarePowerLevelandReadSensor_Newton sends each trial setting through the ALC tables and asks ConfigurePowerCalibration for the ALC level. Whenever retStatus is anything other than NIOS_RET_PC_LEVEL, it writes an error to the event log and carries on. It then settles, reads the meter and runs the next secant step. When the source reports NIOS_RET_PC_UNLEVEL, that meter reading means nothing. The search either wanders off and returns false, or it "converges" on an output that is not leveled.

I'll check for NIOS_RET_PC_UNLEVEL directly and treat it as a result, not a failure. powerOffsetFound becomes -100 and the method returns true, so the callers store the point as not calibrated instead of aborting the whole calibration. Returning false is not the right choice, because false already means a parse failure, an abort or non-convergence, and those are different things. Other non-LEVEL statuses are no longer logged. They fall through to the normal read path. The doc comment needs to mention the -100 case.

Callers probably already understand -100 as "not calibrated", but that still needs a look. The test should make the simulated device report unlevel at a point. It should then check that the saved flatness or linear file records -100 there and that the run still completes.